When a report line's items are too long to fit the line width, the spacing between them currently becomes negative or zero, so the line comes out malformed. Such cases should fall back to printing each item on its own line, keeping the report readable.

The method lays several name/unit pairs across one line. It takes the spare width in emptyLength, splits it over spaceItemCount gaps (one less than the number of items in nameUnitPairString) with integer division, and passes the result to GetContentString. The existing comment already admits the flaw: when the items are longer than the line, emptyLength goes negative, so spaceLength does too. Even when emptyLength is non-negative but smaller than the gap count, integer division gives zero and the items run together. The correct threshold is therefore emptyLength < spaceItemCount, not just emptyLength < 0.

In that case I build the output by appending GetOneItemReportLine for every element in reportElement, and I return it before the division. I call the existing single-item formatter rather than invent a wrapping scheme, so each line matches how lone items already print. I still need to check that GetOneItemReportLine ends each line with a newline, so that the concatenated lines stay separate. Tests should cover three cases: items that exactly fill the line with one column per gap, which stays on one line; items that leave one column too few, which split; and items longer than the whole width.